The main menu offers only one way into the game. While it waits for the start press, OK at once starts player 1's single-player game and fades to the save-slot room. Co-op, versus and race cannot be reached from it, so players have no way to pick how they want to play. The menu should instead reveal one choice per game type. Single player and co-op should lead to the save-slot room, and versus and race to the Player Select room, each with its game type set. A hurried double click should still start only one load.

Right now MainMenuManager's Update treats OK as "start the game". When waitingForStartPress is set and MenuInputs reports OK, it clears the flag and sets isStarting. It hardwires AppManager.gameType to GameType.Platformer, plays the start chime and fades to black before loading saveRoomScene. Since the game type is fixed there, every other mode needs some other screen to set it. That is why the versus and co-op tests currently set gameType by hand before loading their rooms.

My plan is to make the OK press only reveal four UIButtons: single player, co-op, versus and race. Each one's onClick calls a shared StartGame(type, scene) that does what the old OK branch did, with its own type and scene. Versus and race load LevelNames.PlayerSelect; single player and co-op load saveRoomScene. StartGame checks isStarting first. A second click during the half-second fade would otherwise chain a second fade and load, and with four buttons that gets easier to do. In Start I wire the delegates and call ShowButtons(!waitingForStartPress). That way the buttons stay hidden until the start press on a fresh boot, but show right away when the player comes back to the menu later. This probably depends on waitingForStartPress persisting across visits, which I should confirm. The Escape/Start path to NGUI_TitlePause stays as it is.

The scene and the test fixtures need the four button references assigned, or Start will throw on a null button. The test's main-menu builder should add them, and the old title-style builder becomes a separate registration. The tests should pin down several things. The buttons are inactive before the press and active after it. On a return visit they show without a press. Each button ends up in the right scene with the right gameType. Two rapid clicks give exactly one load. The versus and co-op tests should reach their rooms through the menu rather than by setting gameType directly.